The analytics and achievement code uses local names that hide what the values are. In LevelUP, the level-up parameter array is called HighScore. In the skin-purchase report, the per-type counts sit in an array called arr. In the achievement helpers, the level gap is just v. Anyone reading or extending this code has to work out what each value means. I want these locals to describe their contents, with no change to what gets logged or recorded.

LevelUP builds a Parameter array named HighScore and passes it to FirebaseAnalytics.LogEvent with EventLevelUp. The array holds the new level, the actual DNA, the actual level points and the accumulated DNA, so it has nothing to do with a high score. I'll call it parameters. MadeSkinElementPurchases fills arr with CountBoughtElementsInType for types 0, 1 and 2. It sums them and logs a "Store" event only when the sum is exactly 10, with the largest count divided by 10.0f as the coefficient. Calling that array boughtCounts says what the entries are.

This is a rename only, and all of these are method locals, so no other code can refer to them. I'll keep the event names, parameter keys, the sum == 10 condition and the float division exactly as they are, because the logged data has to stay identical. The same cleanup goes into the achievement delivery code, where the level gap in the Goliath and David helpers becomes levelDifference. There I'll also fold the separate declaration of dist in the Rambler update into its single assignment.

Behaviour should not change at all. A test should pin down that LevelUP still sends the same four parameters, and that MadeSkinElementPurchases logs only when the counts total 10. For example, counts of 5, 3 and 2 should still give a coefficient of 0.5. Beyond that, it is enough that the project compiles.